The flange-centroid offset b_fc comes out wrong for stiffeners with a one-sided flange. It is computed from the web height rather than the flange breadth. Every result that depends on it, such as torsional and buckling checks, is therefore off for angle-type profiles. Symmetric flanges are correctly unaffected.

The offset should follow the rule definition: half of the flange breadth minus the web thickness. While in this area:

- Drop the unused public way of injecting initial stiffener results.
- Make the note on the 1.16 plastic-to-elastic factor in the impact Z requirement say what the number is and where it comes from.

CalculateStiffnerFlangeWidth returns 0 for symmetric profiles. Otherwise it returns hw / 2 - tw / 2, and its second parameter is named hw, the web height. The centroid of a one-sided flange sits half the flange width away from the web's outer edge. Measured from the web mid-plane, that is (bf - tw) / 2. Web height has nothing to do with it, so for a tall web with a narrow flange the current value is far too large. I'll make the parameter the flange breadth and compute (flangeBreadth - tw) / 2. The symmetric branch stays at 0.

Renaming the parameter doesn't change the signature's types. A caller that still passes the web height would compile and silently keep the bug. So I have to look at every call site of CalculateStiffnerFlangeWidth and confirm it passes the flange breadth. Where one passes hw, it needs the breadth instead. I'd rather fix the meaning at the source than add a corrected variant next to it. A second helper would leave the wrong one callable.

InitialResults is a public property whose setter forwards to InitializeIntermediate. Its comment says StiffenerCalculator sets it. I want to remove it so intermediates are only initialised through the class's own path. Before that, I need to check that nothing still assigns it. If something does, that caller has to move to the remaining initialisation route.

CalculateRequired_Z_Impact divides the plastic modulus by 1.16. The current summary just calls that a ratio. I'll name the factor Cp in the summary and cite 2-1-5/6.3.2 there. The arithmetic stays as it is, and the unused fbdg parameter stays too.

A test should pin the flange offset for one-sided flanges. For example, bf = 100 and tw = 10 must give 45, whatever web height the profile has. A symmetric profile must still give 0. A regression case should use a profile whose web height differs clearly from its flange breadth, so that the old formula would fail it.